In the settings save routine, each numeric field is parsed into a local that is called lPrev, whatever the field is. That name only fits the preview timeout. The burst count, burst delay, self-timer delay and time-lapse interval blocks reuse it as well. When you read one of those blocks, it looks as if a "previous" value or the preview setting is being stored. This is confusing and makes it easy to slip when editing. Each local should be named for the setting it holds. Parsing, stored keys and error handling must behave exactly as they do now.

The save routine has five try blocks, one per numeric field: txtPreviewTimeout, edtBurstModePics, edtBurstModePicsDelay, edtSelfTimerDelay and edtTimeLapseInterval. Each block converts the field's Text with Convert.ToDouble, casts the result to int, and passes it to MainPage.saveValueToIsolatedStore under a key that matches the control's name. Every block calls its local lPrev. Each local is scoped to its own try block, so the code compiles. The trouble is only in reading it: the name suggests a preview or previous value even in the burst and timer blocks.

I am going to rename each local after its setting: lPreviewTimeout, lBurstModePics, lBurstModePicsDelay, lSelfTimerDelay and lTimeLapseInterval. The l prefix stays because it is the convention already used here. I considered pulling the parse-and-save into a shared helper that takes a control and a key. That would make the five blocks disappear. It is a bigger change, though, and it would touch the catch handling. The aim is only clearer names, so I am keeping the existing shape. The same kind of cleanup is happening elsewhere: result1 becomes answer, msg1 becomes message, volThread becomes savingThread, m_readForCapture becomes m_readyForCapture, and width1/height1 become x2/y2. This rename fits that pattern.

Behaviour must not change at all. The cast still truncates toward zero with no range check, and the comment above the first block still describes that correctly. "2.9" is stored as 2, and a negative number is stored as typed. Text that cannot be parsed still throws inside the try and lands in the same catch. The stored key strings stay exactly as they are, and this matters most, because the load side probably reads those same keys. The values are still boxed ints. The locals never leave their blocks, so nothing else needs to change.

A test should save known inputs for each field and check what comes back under each key: "2.9" gives 2, a negative value is kept, and bad text in one field does not stop the other fields from being saved. The results should be the same before and after the rename.